Our UI driver for the app cannot handle several common screens. Tabs of a tabbed page are neither listed in the screen description nor tappable by title. Toolbar items that have only an icon show up as empty quotes. Row context menus are invisible, and buttons or menu actions inside a specific list row cannot be tapped. Tapping a named frame or grid fails even when it wraps a single tappable view. Describing a picker that has a display binding also breaks. Scripts need all of these to reach real screens and find bugs there.

Today the description lists the shown pages, the toolbar items through `NomeOuTexto` and the open dialogs. A `TabbedPage` is described like any other page, and its children never appear. `NomeOuTexto` reads text only through `(elemento as MenuItem)?.Text`, so an icon-only toolbar item prints as `""` and cannot be told apart from any other. A `ViewCell` is described only by `TextoDaView` of its view, so its `ContextActions` stay hidden, even though a script has no other way to learn they exist.

The picker problem comes from `TextoPorBinding`. It applies the picker's own `BindingBase` to a throwaway `Label`, but a binding instance is already attached to the picker and serves one target only. So I build a fresh `Binding` with the same Path, Mode, Converter, ConverterParameter and StringFormat. The label's `BindingContext` is the item, so the source does not need copying. Any other `BindingBase` still goes through unchanged, so that case can still fail. It is probably rare enough to leave for now.

For names I change `TextoDe` rather than `NomeOuTexto`. A `MenuItem` with empty text then falls back to its `FileImageSource` file name, and both the description and name lookup get this for free. Tabs become a last fallback in the lookup, matched by `Title` after every candidate match has failed. A label or button with the same text as a tab therefore still wins. In the description each tab gets a `[tab]` line, marked "(shown)" when it is among the shown pages.

Tapping moves into a helper that takes an element, so the new cases can recurse. A `Page` whose parent is a `TabbedPage` is selected by setting `CurrentPage`. Before giving up with "cannot be tapped", I look at the element's descendants, probably not including the element itself, for buttons or views with a tap gesture. If exactly one exists, I tap that. Zero or several still fail, because choosing one of several would hide a mistake in the script. The recursive call runs `plataforma.Laco.Invocar` again from inside an `Invocar` callback, so I must check that the loop allows nested calls.

For rows I keep the existing signature of `TocarLinha` rather than adding a new public verb. If the first argument names no element, it is read as the name of something inside row `indice`. The code walks every `ListView` among the visible elements of the top page and skips any list that is too short. It returns the first context action whose `Text` matches, ignoring case. Otherwise, for a `ViewCell`, it returns a visible button or tappable view whose text matches. The view itself is searched as well as its descendants. The search runs on the loop, and tapping goes through the same helper, so a context action is handled by the existing `MenuItem` path, including its enabled check. The drawback is that a misspelt list name now fails with the row message instead of the not-found one. That message, "no view … in row … of a list on the page on top", names both, so I accept it.

Tests should pin down these cases. Tab lines appear, and tapping a tab title changes `CurrentPage`. A picker with `ItemDisplayBinding` is described without error. An icon-only toolbar item shows its file name and can be tapped by it. Context actions appear after "menu:" and can be tapped by row. A button in a given row is tapped, but not one in another row. A frame wrapping one button taps it, and a grid with two buttons fails. While driving the LOTO page, the energy picker should offer only energies with an empty GCRecord.